In RndCreateTTManager, two membership checks on RoadCarGrpList first store the result in throwaway booleans with unclear names (`__bs`, `_bs`) and only then test them. This makes the spawn logic harder to read. The checks should read directly, and behaviour must stay exactly the same.

In the first loop over the four slots, the code checks whether RoadCarGrpList already contains i. It does this by storing Contains(i) in `__bs` and then branching on `!__bs` to decide whether to Add(i). In the spawn path it does the same with `_bs` for `_index` before instantiating RoadCarGrp[_index]. Neither boolean is used anywhere else, and the names say nothing. Putting the Contains call straight into each if condition removes the noise. The evaluation order and the result stay the same.

This is a pure readability change, so I keep the existing comment about locked slots leaving TimeNum unreset. It now sits right above the condition it explains. I am not turning the list into a HashSet or changing how slots are drawn. The list is small, and that would be a behavioural refactor. A test, if one exists, should only confirm that slots are added once and that spawning still happens only for slots in the list.